The VIP profile GUI test reaches its screens through shortcuts, not the way a player would. It starts GUI_MyProfile with a direct coroutine and taps components it already holds references to. It never walks through the main-menu start sequence that a returning player meets (consent, daily bonus, welcome popup, reward) before the VIP level-up popup. As a result it can pass even when the real menu path to the profile's VIP tab is broken. The test should drive the same flow a player does, by tapping the actual buttons along the way, so that it guards that path.

Right now the test creates a new player and grants enough VIP points for level 1. It then steps until GUI_VIPLevelUp accepts input, taps its btn_ok, and waits for it to close. To open the profile it calls gui.StartCoroutine(gui.ShowIE<GUI_MyProfile>()) directly and taps GetManager.GetTab(3). It then taps vipButtons[1] to open the benefits. None of that goes through the main menu. It also skips whatever popups a returning player would see first, so a regression in the menu's profile button or in popup ordering would go unnoticed.

I want the test to start the way a real session does. I set User.Me.GDPR_consent to 1 so the consent step is out of the way, and enter the garage via Player.GarageBuyTests.Garage(GUI_TopBar.eIndex.none). Then I use ModeStartTests.Tap from the Gameplay tests to work through the daily bonus claim, the welcome popup's OK and the reward's OK. It stops once DailyBonus.isActualBonusClaimed is true and the current GUI is GUI_MainMenu. Only after that is it meaningful to grant the VIP points, because a level-up popup arriving over the start sequence would be a different scenario.

I prefer ModeStartTests.Tap with hierarchy paths over keeping TestWorld.Tap on held references. Paths like "GUI_2D/GUI_MainMenu/btnProfile/btn" and "GUI_2D/GUI_MyProfile/tab3" fail if the buttons are renamed, moved or unreachable. Taps on cached components miss exactly that. Tap also folds the step-until wait into one call, so the level-up OK, the profile button and tab3 chain into one call that waits for GUI_MyProfile_VIPPage to have input enabled. The VIP button tap also becomes a path, "GUI_MyProfile_VIPPage(Clone)/vipButton1", under GUI_MyProfile. That relies on the page being instantiated as a clone under the profile and on the buttons being named vipButton0, vipButton1 and so on. I should check that naming in the prefab before relying on it.

Edge cases: ModeStartTests.Tap probably taps whichever listed path is available and stops when the predicate holds. The order of popups then matters less, but a popup not in the list would stall the run until it times out. I need to confirm Tap asserts on timeout, since the old explicit Assert.True(StepUntil(...)) wrappers go away. Also, the first Tap for the level-up popup is called with no paths at all, only the predicate, so it simply waits until the popup accepts input. The popup's btn_ok is then tapped as the first path of the next call. The file needs a using for Brirario.Tests.Gameplay.

The assertions stay as before. Level 1's button has no active bgr_locked, level 2's does, the benefits label matches VIPSystem.GetVIPLevelInfo(2).ToString(), and TestWorld.Exceptions is empty at both checkpoints. Those pin down the VIP page behaviour, while the new navigation pins down that the real menu route reaches it.